Watching the "need more diamonds" video is meant to unlock the item and take the diamonds the player holds. This is covered for songs. It also needs to hold, and be pinned down, when the player picks a locked ball from the balls screen. Otherwise that purchase path can break unnoticed.

The existing test only pins the song case. It starts at home with 50 diamonds, watches the video and checks that SummerBeat.mp3 becomes OPEN and that the diamonds drop to 0. The ball shop reaches the same NeedDiamonds popup when a ball costs more than the player has. Nothing checks that the video there opens the ball rather than only the song, or that it clears the held diamonds the same way. Rather than write a separate test, I'm extending this one and renaming it to cover "song or ball". It reuses the session already at home.

After the song step I set diamonds to 20 with CoreData.instance.SetDiamonds. That is probably under the ball price, so the popup should appear. Then I click BallsButton, then Container/Ball1, and wait 0.5s. I click NeedDiamonds/Window/Video and run for 1s. The test should pin down that CoreData.IsOpenBall(1) becomes true and that the diamonds go back to 0. If the ball path turns out not to zero the diamonds or open the ball, its handler needs the same treatment as the song path.